The Ferry Crossing's landing story can't be played through from the typed commands yet. One slide asks the player to name a stranger who joins, and there is no command that puts text into an input field. Another splits the party into the ferry's crew and the landing's guard by dragging, but those UI objects take no pointer-down or drag events; the game reads the mouse button itself. The current drag does nothing to them. I want a way to type text into an input field by its path, replacing what it held, and a drag that works on such objects.

Today `Drag` has two routes. Board objects go to `BoardDrag`. Anything else gets a synthesized pointer event sequence through `ExecuteEvents`: pointer down on the hierarchy, the drag handler found with `GetEventHandler<IDragHandler>`, then drag, drop and pointer up. That fits ordinary uGUI widgets. A story module, though, seems to be handed the mouse's presses through the story menu wrapper and to poll the button itself, as the board does. If the dragged object has neither an `IPointerDownHandler` nor an `IDragHandler` in its hierarchy, every `ExecuteEvents` call finds no target and the drag silently does nothing.

So I'll add a third route in `Drag`. It runs when `GetEventHandler` returns null for both pointer-down and drag on the source. It drives the real input path: move the mouse to the source, send pointer enter, press "Mouse Primary" through Rewired and step the engine. Then it presses again so the button stays down across the move; a press probably lasts only a frame, which is my reading and still needs a check against the Rewired stub. After that it sends pointer exit on the source, moves to the target, sends pointer enter there, and steps twice without pressing so the button comes up over the target. A final pointer exit leaves the target clean. I'm not routing these objects through `BoardDrag`, because that is specific to the board's squares. Checking for missing handlers is also better than matching names, because ordinary widgets keep the existing event route unchanged.

For naming, I'll add a `type PATH TEXT` command. Paths may hold spaces, so I can't split on the first space. Instead I try each space in order and take the first prefix that resolves to a GameObject with an `InputField`. `FirstOrDefault` gives 0 when no prefix qualifies, and a split can never really be at 0, so `split <= 0` catches the failure. That prints a usage line with an example instead of throwing. Setting `InputField.text` replaces the contents rather than appending. It should also raise the field's value-changed event, which is probably how the naming script's `NameStringChanged` gets the name. That handler trims the name and falls back to the hero's default name when it is empty, so typing an empty string after the path is a meaningful case. The text keeps any inner spaces.

The help string and the class summary both need `type` added, and the command switch needs the new case. The story scenes and the game scene's story parts come alongside this, so the commands have something to act on.

A test should check several things. Typing into the naming field on the Ferry Landing's stranger slide should change the displayed name, and a blank name should show the default. A path with spaces should resolve correctly, and a path that isn't an input field should print the usage message. Dragging a party member into a group during the split should move it. A drag between ordinary uGUI elements should behave exactly as before.